In this enum the caller-facing names BICO, Bomba, CARTAO, Cartoes, LIVRE and SistemaAmbos each have their own new value (3 to 8). They should instead stand for the existing ApagaTudo, PoeCartao and RemoveCartao operations. Today code using those names gets values that match no real operation.

Right now the enum defines ApagaTudo = 2 and, after it, six extra members numbered 3 through 8. The comment promises that aliases keep the value of the member they stand for, but the code gives all six new values as if none were aliases, so anything that switches on or compares against the three real operations never matches these names. The protocols send C, B and L for ApagaTudo, PoeCartao and RemoveCartao. So I map CARTAO and Cartoes to ApagaTudo, BICO and Bomba to PoeCartao, and LIVRE and SistemaAmbos to RemoveCartao. I assign each alias the member itself rather than a literal, so it stays correct if a base value ever moves.

Aliases bring some traps. ToString and name-based serialization may print either name for a shared value. A switch that has case labels for both an alias and its base member will stop compiling. Callers that store or persist 3 to 8 probably need a look. A test should check that each alias equals its intended member and that no value outside the three operations remains.